The test scene that the Scenes helper builds for a given airport is missing pieces the game expects at runtime. The GlobalLogic object lacks the multiplayer-related systems for flight-task syncing and addressable loading. The tablet's flight and task row prefabs have no Button, although in the game those rows are clickable. The player has no input component wired to the game's control scheme. Because of these gaps, code that looks these pieces up fails or acts differently than in the real scene. The generated scene should include them so it behaves like the real game.

Today the scene builder makes a GlobalLogic object and, for each type name in a fixed array, adds a child with that component and fills its fields. The list covers location, time, weather, score, UI, plane, vehicle, tutorial and weather audio. The game's FlightTasksMultiplayerSync and MultiplayerAddressables systems are probably also looked up as globals, and they are not there. Adding their names to the same array is the simplest fix: they then get the same Make/ChildActive/Add/Fill treatment as every other system, with no special path to maintain.

For the tablet, the JalroRen.UI.Tablet component is built and filled, but its result is thrown away. I'll keep that return value so I can read the row prefab fields: flightTableRawPrefab, flightTaskRawPrefab, classicSubTaskPrefab and counterSubTaskPrefab. The real rows are buttons, and the tablet code probably fetches a Button from each row it spawns, so each of those prefabs needs a Button added to its GameObject. I cast what Get returns to Component and use a null-conditional. That way a field that Fill left empty, or one that is missing, is skipped and does not throw. I still need to check that Fill actually creates these prefab objects. If it does not, the rows stay without Buttons and nothing fails loudly.

For the player, the StarterAssets scripts expect a PlayerInput with an action asset. I add PlayerInput and set its actions from a new instance of the game's generated PlayerControls class. I reach it through Game(...) and Activator, then read .asset through dynamic, because the type only exists in the game assembly. I set the default action map to "Player". The PlayerInput has to be added before StarterAssetsInputs and FirstPersonController, so their setup finds it.

A test should build the scene and check three things. GlobalLogic should have children carrying both new components. Each of the four tablet row prefabs should have a Button where the prefab is present. The Player's PlayerInput should have a non-null action asset and "Player" as its default map.